The UI test that adds a report through the Add Reports flow and deploys it can hang indefinitely. If any dialog in the flow stays open, such as the report dialog, the file dialog, or a modal message box, nothing closes it and the test never finishes. When it does fail, all it reports is that the deploy did not happen, with no hint of why. The test should end on its own after a bounded time when a step gets stuck. Its failure message should say which window stayed open, or whether a message box appeared before Deploy was clicked.

Right now an Application.Idle handler walks the open forms. It closes any visible MessageBoxForm and sets deployed. On the first DialogForm it types the file name and presses Open. On the AddReportDialog it clicks btnFileDialog and then btnDeploy. The assertion is just Assert.True(deployed). This has two weaknesses. Any message box counts as success, even an error shown before Deploy was clicked. And the handler only runs when the message loop goes idle. If a modal dialog sits waiting and idle stops firing, or a form simply stays up, nothing closes it and PerformClick on btnAddReports never returns.

I'll add a deploying flag that is set just before btnDeploy is clicked. A message box only sets deployed when deploying is true. Otherwise I record "a message box before Deploy" in a seen list and still close the box so the flow can unwind. I'll also take a start time. Once more than two minutes have passed, any visible step form (MessageBoxForm, DialogForm or AddReportDialog) gets closed and recorded as "<name> stayed open". That check comes before the normal handling, so a stuck dialog is closed instead of acted on again. The assertion then passes string.Join("; ", seen) as its message.

A deadline is no use if the handler never runs, so I'll also hook the same idle delegate to a WinForms Timer with a 200 ms interval. Timer ticks are delivered by whatever message loop is pumping, including a modal dialog's loop, so the steps keep being taken even when idle stays quiet. I'm reusing the existing handler rather than writing a separate watchdog. That keeps all the form-walking logic in one place. The cost is that the handler may now run from both sources, and the selected and chosen flags already guard against repeating a step. The timer is created before the try block and disposed in the outer finally, next to the Application.Idle unsubscription, so it can't fire after the test is gone.

Edge cases: after the deadline, deployed stays false unless the deploy message box arrives first, so the test fails with a readable reason. A message box that shows up after Deploy still counts as success, which matches the old intent. The test should pin down that success requires the message box to follow Deploy, and that a hang turns into a failure naming what stayed on screen.